Using Previous Segment (move up) in the segment grid when no source row is selected fails, because it assumes a row is already selected. It should instead select the last row, much as Next Segment starts from the first, so users can navigate up from a cleared selection. The command should also be unavailable when the table has no rows.

Right now, when `MoveUp` runs, it reads `SourceSegmentTable.SelectedRows[0].Index` without checking whether anything is selected. It stores the selection count in `j` first, then overwrites it without using it. With no selection, that index access fails. The update handler makes things worse by always setting `cc.Enabled = true`, so the command looks available even on an empty table. `MovePrevious` has the same unguarded `SelectedRows[0]` read. The fix that fits this code is to make use of the count that is already read: if it is zero, treat the current position as row 0. In `MoveUp`, `id` then becomes -1, and the existing wrap branch turns that into `RowCount - 1`, which is exactly the last-row behaviour I want. I don't need a separate branch for the no-selection case.

With no selection in `MovePrevious`, the current position counts as 0, so no row lies before it. The query then falls back to its documented result of 0, and the comment should say that no selection counts as row 0. An empty table would still give `id = -1` in `MoveUp`, so I tie `Enabled` to `RowCount > 0` to keep the command off in that case. The test should clear the selection, invoke `EditMoveUpCommand` through `CommandRouter`, and assert that it succeeds and that the last row (index 2 in that fixture) is selected.